The dead-boss bounce code in BossUnitScript computes its launch vector through a throwaway temporary that is copied into a second variable, which adds noise for anyone reading it. It should be tidied so the bounce vector is built directly, with unchanged gameplay behaviour.

Right now, after blowing away enemy guri, the code builds lBoundForce as Vector3.up scaled by mSlopeScript.paramGuriBounceScale and paramBossBlowScale. It then overwrites its y with a Random.Range between the min and max guri bounce forces, each scaled by paramBossBlowScale, and finally copies that into lBounceVector for the flight loop. The intermediate variable is never used again, so it is pure indirection. I'll build lBounceVector directly and assign its y in place. Vector3 is a value type, so dropping the copy changes nothing about aliasing or the values the loop sees.

This fits a wider cleanup of single-use temporaries. The same pattern goes in UnitScript.GetViewCenter, in SlopeScript's CreatePlayEventList, GetSlopePosition and GetShadowPosition, and in the renderer local in DungUnitScript. No callers need to change. A test or a quick play check should confirm that a dead boss still launches upward by a random force inside the scaled min/max range and follows the same arc down the slope.